When no user profile path is found, the code falls back to the stored VirtualBox log path, but the logs folder it checks is still built from the original, empty value. The fallback should actually decide which folder is read and saved.

Right now basPath is built from baseUserProfilePath + "\\logs\\" before the fallback runs. If baseUserProfilePath is null or whitespace, the code then loads KeepLogVMVBOXLogPath into baseUserProfilePath, but basPath is already "\\logs\\" or a whitespace prefix. So Directory.Exists checks the wrong place, and the fallback only affects what gets written back by the Set call, not what gets read. The comment above the line even records this ordering. The simplest fix is to build basPath after the fallback and drop that comment, since it would no longer be true.

Edge case: if the stored setting is also empty (the default is ""), basPath still ends up as "\\logs\\". I should check that Directory.Exists behaves acceptably for that. A test should pin down two things: with an empty profile path and a valid stored path, the stored path's logs folder is the one checked and kept; a non-empty profile path behaves as before.